After a rewind following a game over, the next game-over screen can show the wrong titles. Titles from the earlier ending, such as "Wasted" or "Out of fuel", stay visible alongside the new cause. Separately, when the adrenaline music is playing, the code still waits for the "first song" to end as if it were the regular track. The game-over screen should show only the current cause, and the adrenaline track should just loop until the mode ends.

SetupGameOverScreen only ever turns titles on. Each check on player.fuel, player.health, gameController.tiresBlowed, failedEngine and chapterEndReached calls SetActive(true) when it holds, and nothing turns a title off. If the player rewinds after one game over and then loses a different way, the old title is still active. The fix is to give each title's SetActive its condition directly, so each call sets the title on or off. I keep the existing rule that "Wasted" shows only when health is out and neither the tires nor the engine failed, so one cause still wins over the other. I could instead reset all titles wherever a rewind happens, but that splits the logic across two places. Making setup itself authoritative is simpler and covers any other path into the screen. Several titles can still be active together, for example out of fuel plus chapter end, and that stays as it was.

In the music routine, audioSource.Play is followed by StartCoroutine("WaitForFirstSongEnd") no matter which clip was chosen. In adrenaline mode the track should loop until the mode ends, so I start that coroutine only when isAdrenalineModeOn is false. It still needs a look that leaving adrenaline mode restarts the regular music through this same path, so the coroutine is started then. Tests should check that a rewind followed by a different game-over cause shows only the new title, and that no end-of-song handling fires while the adrenaline track plays.